The payment adorner controller appears to be a copy of the invoice one. Its F2 key handler and its show-hints action handler still carry invoice names, even though the action it serves is PaymentShowHintsAction. The job and assignment controllers have the same leftover names. In stack traces, in event wiring and when searching the code, these handlers look like invoice logic, which is confusing. The handlers should be named after the document each controller serves.

This controller sits in the Doc.Invoice namespace, but its action is PaymentShowHintsAction. Its main-window KeyDown handler is still named InvoiceAdornerController_KeyDown. That handler is subscribed in OnActivated when initialized is true, subscribed again in InitAdorner, and unsubscribed in OnDeactivated. The execute handler is named InvoiceShowHintsActions_Execute, with a plural "Actions" that does not match the single action it serves. Behaviour is fine, but the names describe the wrong document.

I rename the key handler to PaymentAdornerController_KeyDown and the execute handler to PaymentShowHintsAction_Execute. The execute handler's name should follow the action it belongs to. I do the same for the job and assignment controllers so the three stay consistent. I leave the namespace alone, because moving classes affects more than these handlers.

Event handlers are bound by name, so every += and -= site in this file has to change together. If one is missed, the build breaks. The KeyDown handler is attached in two places and detached in one, and all three must use the new name. The designer partial wires the Execute event by name, so its reference has to change in the same step or it will not compile. The sibling controllers have their own designer or inline wiring, which must be updated the same way. It is also worth a look whether anything else, such as reflection, refers to the old names.

Since only names change, a clean build is the main check. A quick manual run should confirm two things: the payment hints action still starts the tour, and F2 still moves to the next step while guides are visible.